The path-distance helpers in the Undying namespace sometimes report a reachable distance for targets that cannot actually be reached. This happens when a freshly calculated path is invalid or has no corners. The second helper also reads the agent's current path status rather than the status of the path it just computed. Both helpers should return the 999 unreachable sentinel in these cases, so AI distance checks stop treating blocked targets as nearby.

Today the second helper fills `_corners` from `_path` using `GetCornersNonAlloc`. It then decides whether the path is partial, and whether an empty corner list counts as complete, by reading `navMeshAgent.pathStatus`. That is the status of whatever path the agent is currently following, not the status of `_path`. The 999 decision can therefore be wrong whenever the two differ. I'll switch those checks to `_path.status` so the verdict matches the corners being measured. The first helper's empty-corner branch has a related gap. When `path.corners.Length == 0` it only returns 999 if the agent status is PathComplete. An invalid calculated path falls through to whatever comes after that branch.

In both empty-corner branches I'll also treat PathInvalid as unreachable. This is broader than checking only the agent status, and it keeps the existing complete-but-empty behaviour. In the first helper I'm leaving the agent-status check in place beside the new `path.status` check, because that helper's earlier checks probably rely on the agent. That is worth a look. Tests should cover an invalid path with zero corners returning 999 in both helpers. They should also cover a partial `_path` returning 999 while the agent's own path is complete.